With the broad spike filter on, a dip whose surrounding levels differ is not bridged properly. The filtered span should ramp in a straight line from the level before the dip to the level after it, not stay flat or show the dip.

In the broad filter, the per-step slope `tmp4` is computed as `(eskideger - eskideger) / (sonindis - ilkindis)`. That numerator is always zero, so the slope is always zero. The filled span between `ilkindis` and `sonindis` probably ends up flat even when `sondeger` differs from `eskideger`. The fix is to use `sondeger - eskideger` in the numerator, which gives a real linear interpolation. The equal-levels case, which the comment says flattens to the earlier level, naturally still gives zero slope.

While I'm here, I'll replace the checks that detect NaN and infinity by their `ToString()` form with `double.IsNaN` and `double.IsInfinity`. The string form can depend on culture. The test uses FRE_HZ with the broad filter only: 50,00 until 99 s, a 49,95 dip from 100 to 102 s, then 50,02. It pins an intermediate row to 50,01, showing the ramp, and later rows to 50,02.